The IDE is moving to a newer .NET target, and this code is not ready for it. The calls that minimize and restore the main form from the OCR preview task are probably ambiguous or resolve differently under the newer Windows Forms overloads. The tessdata folder path is built by appending a hard-coded backslash. Both OCR entry points and the preview should keep working exactly as they do now, with the language data still found next to the running assembly.

During the OCR region preview, the code marshals window-state changes onto the first open form by passing a lambda wrapped in an Action to Invoke. It first sets the form to Minimized, draws a translucent red rectangle, waits 500 ms and then sets it back to Normal. Newer Windows Forms versions add their own Invoke overloads, so a bare Action argument probably no longer binds to the Invoke(Delegate) call this code relies on. Casting the Action to Delegate at both call sites pins the old binding without changing behaviour. I prefer that to rewriting the calls around a new overload, which could behave differently from the existing marshalling. The other Invoke/BeginInvoke uses across the project still need checking for the same issue.

In the Tesseract path, both the file-based branch and PerformOCRTesseract(byte[]) build the data directory by concatenating the assembly folder with "\\tessdata". A stray @ sits in front of the Path call and does nothing useful. Path.Combine handles separators correctly and removes the duplicated string trick, and I apply it in both places so they stay consistent. The lang argument and the random output file name under dataPath stay as they are. A test should confirm that both OCR entry points still locate tessdata beside the assembly, and that the preview still minimizes and restores the form without throwing from a non-UI thread.